When the island is cleared, active buff crew are meant to be pulled out of each crew pool's live list so the pool does not reclaim them. The first entry in each live list is never checked, so a buff crew sitting at index 0 gets reclaimed. Every active buff crew should survive the clear.

During clearing, the code walks each crew pool in actorPool.CrewPoolList and iterates the LiveList backwards. Any CrewStats found in BuffController.GetActiveCrew() is removed with RemoveAt, so the later actorPool.Clear does not reclaim it. The loop condition is i > 0, so index 0 is never visited. The comment even admits this. A buff crew member who happens to be first in its live list stays there and gets reclaimed with everything else. That is most likely when the list holds a single actor.

The fix is to change the bound to i >= 0. Iterating backwards still makes RemoveAt safe, because removing an entry does not shift the indices still to be visited. An empty list gives a start of -1, so the loop does not run. I'll also update the comment so it no longer describes the skip. A test should put an active buff crew at index 0, including the case of a one-element live list, and check that it survives the clear while non-buff crew are still reclaimed.